In the required-field check on related entities, the object fetched by reflection is held in a variable called `entity11`, which says nothing about what it holds. Rename it so that later readers can follow the check. Validation behaviour must not change.

At present the code looks up a property by name with `ReflectionHelper.GetProperty` on the current type. If that property exists and its value is not null, the code enumerates that object's public properties and calls `VerifyRequiredOnProperty` on each one, passing the same object. The value is stored in `entity11`, a name that hints at nothing. The object is the dependent, or slave, entity reached through `propname`, so `slaveEntity` describes it. The name also has to change in the null check, in the `GetProperties` call and in the argument to `VerifyRequiredOnProperty`, so that all four uses still point to one local.

This is a pure rename inside one block, in line with other small readability cleanups in the wider change, such as renaming `volo` to `menuItem` and dropping redundant casts and temporaries. Control flow, the null guards and the order in which properties are visited all stay as they are, so the messages added to `messageList` should come out the same. No new test is strictly required. An existing test of required-field validation on a related entity, if one exists, should still pass.